Skill categorisation on the client is out of step with the screens that use it. The effect-to-category logic still produces "restore/demolish health" and "restore/demolish resource" categories. The card ribbons, the arena slot type icons and the ability detail layouts all expect four categories: attack, heal, buff and debuff. As a result, cards and abilities show the wrong colour or layout, or the client no longer builds against the current category set. Every skill should land in one of those four categories, consistently, wherever its type is worked out.

Two places in this entity code turn a skill's effects into a SkillMetaType. The first, referred to in a comment as LocalMetaType, walks the effects and returns on the first one whose TargetParameter it recognises. The second walks all effects and adds a type to requestedTypes for each recognised one. Both use the same rule. For "health", an Add change gives RestoreHealth and anything else gives DemolishHealth. For "resource", "attack", "defence", "speed" and "rps", Add gives RestoreResource and anything else gives DemolishResource. The Self and non-Self branches for the stat parameters are identical, and the comments say so on purpose: these map to the resource types whatever the target.

The consumers now speak a different vocabulary. The purchase card ribbon switches on Attack, Heal, Buff and Debuff to pick red, green, blue and orange. The arena slot checks for Heal in RenderMetaType. The ability detail view compares against Heal, Buff and Debuff to pick a layout. The RestoreX/DemolishX values no longer match anything those screens test for. The SkillMetaType enum has probably been reduced to these four members, so I need to re-express the mapping in those terms.

The translation is straightforward. Health added is Heal and health taken away is Attack. Every other recognised parameter becomes Buff when added and Debuff otherwise. I'm applying the same change to both functions so that LocalMetaType and the requested-type list can't disagree about a skill. I considered keeping the old names and translating at each call site, but the callers already compare directly against the new members, so a shim would only add a second place to keep in sync.

I'm deliberately not collapsing the duplicated Self/else branches in this pass. They are redundant today, but the comments treat target-independence as a current decision rather than a permanent one. Keeping the structure makes this a pure category rename, and a later target-sensitive rule can drop in without restructuring.

Edge cases are worth stating. The test is EffectChangeType.Add == effect.ChangeType, so any change type other than Add lands on Attack or Debuff, and that includes anything that behaves like an absolute set. An effect with an unrecognised TargetParameter is skipped in both loops. In LocalMetaType, a skill whose effects are all unrecognised falls out of the loop to whatever comes after it, and I'm not changing that here. Because LocalMetaType returns on the first recognised effect, a skill mixing a health drain with a self buff is classed by effect order. The requested-type list, by contrast, records both. Other call sites that may still use older names such as HEAL, Cure or AREA_AROUND_ENEMY need a look so the whole client agrees on the four values.

Tests should cover each parameter in both directions. A health effect with ChangeType Add must yield Heal, and with a non-Add type must yield Attack. Each of resource, attack, defence, speed and rps must yield Buff for Add and Debuff otherwise, with both a Self and a non-Self target. For a single-effect skill, LocalMetaType and the requested-type collection should return the same value. For a multi-effect skill, the first recognised effect should decide LocalMetaType while the collection contains every effect's type. A small check that each of the four categories picks the expected ribbon image would also catch future drift between this mapping and the UI.